The spectrum analyzer's code disagrees on which value of the interference-measurement setting means "no interference measurement". When the Interference Analyzer option is absent, restored settings should return to the same inactive state that the display and spectrogram code recognise, without stray errors.

When restoring a state without `Constants.OptionInterferenceAnalyzer`, this code checks `s.SavedSettings.InterferenceMeasSelect` against `SaInterferenceMeasSelect.Normal`. If it differs, the code publishes `MeasExtensionOptionNotInstalled` and writes `Normal` into both the saved and live settings. The display code elsewhere treats `SaInterferenceMeasSelect.Off` as the inactive value when it decides whether to drive the spectrogram. With two different "inactive" names, the two places can disagree. A state that is inactive by one check could still raise the error here, or a value written here could still set up the spectrogram there. `None` becomes the single inactive member, so this check and this reset must use `None` as well.

I am not adding a mapping between the old names. Any remaining use of `Normal` or `Off` for this enum probably needs to be found and moved to `None` too. A test should cover two cases with the option absent. Restoring an active interference measurement publishes the error once and leaves both settings at `None`, with no spectrogram setup. Restoring `None` publishes nothing.